The request-building code for the Google Sheets operations is hard to read and maintain. The shared state that every operation fills in (the request address, the JSON path of the repeated result element, and the HTTP verb) sits in fields with opaque one- to three-letter names. Anyone reading a read, update, insert, delete or metadata operation has to work out from context what each field holds. I want these fields to have descriptive names everywhere they are used. Behaviour must stay exactly the same: the same URLs, paths and methods are sent.

Every operation in this area follows one pattern. A configure method sets two fields, and a send method builds the request and hands three fields to the request object through s.bJ, s.F and s.L. The fields are dbh, N and J. From their values, dbh holds the request URL. The read operation builds it from the spreadsheet id, then appends either "/values/" or "?includeGridData=true&ranges=", and then the quoted sheet name and A1 range. N holds a JSON path such as "/json/values", "/json/sheets/data/rowData", "/json/" or "/". One operation also prefixes aggregate column paths with it, so it is the path of the repeating element in the response. J holds the HTTP verb: "get", "post", "patch", "delete", and in the batch update "POST".

Nothing here is broken at runtime. The problem is that these names say nothing. The delete operation even carries inline comments calling the first two values "Form fields" and "URL parameters", which does not match what they hold. That kind of confusion is what opaque names invite. I'll rename them to Url, RepeatElement and HttpMethod, which matches what each one carries.

I could leave the fields alone and add accessor properties with good names, or add comments at each assignment. Both would leave two names for the same state and keep the short names reachable, so the confusion stays. A straight rename of the declaration and every use is cleaner. The declaration probably lives in a shared base such as OperationContext or SheetsConnection, and I still need to confirm where before renaming. I'm keeping the calls to s.bJ, s.F and s.L as they are. Those belong to the request object's interface and are a separate concern. I'm also not touching the values themselves, including the mixed-case verbs, because this change should not alter behaviour.

The places that have to change are many. They include the read operation's URL construction for both the plain-values and grid-data branches, the API-key metadata request that formats its URL through ErrorContext.KM, and the batch update that sets the verb and path. The patch, insert, delete, paging and schema operations set and send all three. The copy helper uses the URL field when it adds the "url" entry. Some uses go through base., as in the delete operation, and those need the same treatment. I also need to search for any reflection, string-based lookup or subclass that declares a member with one of the new names, since that could cause shadowing or a clash. The PatchOperation summary refers to the field by name, so its doc comment should follow the rename.

The compiler catches most misses, because any leftover reference to the old names fails to build once the declaration is renamed. Shadowing is the subtle risk. If a local or subclass member already uses one of the new names, an assignment could quietly land in the wrong place.

For tests, I want to pin down that the outgoing requests are byte-for-byte the same as before. The read operation should produce the values-endpoint URL with the query string and "/json/values" when there are no colour columns. With colour columns it should produce the grid-data URL with the fields mask and "/json/sheets/data/rowData". The API-key request URL should keep the key and id substituted. The batch update should still post to values:batchUpdate with "POST" and "/json/", and each configure method should still yield its verb with "/".